Two service calls in the database service do not behave as callers expect. DeleteAccount acts on the business id from the encrypted payload without confirming, with the master, that the named user really owns that business. It should take the user's password along with the token, email and business id, and refuse unless the master agrees. Separately, GetSharedSceneList appears not to narrow its results by the search text, so a search for "Clo" still lists unrelated shared scenes. It should return only scenes whose label matches. The tests need to cover both behaviours.

DeleteAccount decrypts the payload into a string array and reads the email at index 1 and the business id at index 2. The only gate before the socket manager is asked about deleting is that the id is not -1. I am changing the handler to also read a password at index 3. It asks the master LoginService for a token and sends the email and password to GetBusinessId. It proceeds only when the business id the master returns equals the one in the payload, and otherwise it logs a warning. Every caller now has to encrypt four values instead of three. In this test that means the DeleteAccount call passes "secret" after 1004, the same password the SaveTemplateAs call beside it already uses. Other callers of DeleteAccount probably also need that fourth value, and I still have to look for them.

The expected result of that DeleteAccount call stays "false". I am keeping that assertion rather than flipping it. The test exists to exercise the call with a payload the service can decrypt, and the new check is one more way for the call to decline. An out-of-range read of index 3 from an old three-field payload would end in the catch block rather than in a delete, but the tests should send the full shape.

For the shared scene list, the existing checks all pass an empty i_search, so they cannot tell whether the search is applied. With "" every scene matches, and the check for business 1001 labelled "Clock" says nothing about filtering. I am switching the first call to "Clo". It keeps the 1001 "Clock" assertion and adds one that nothing for business 1002 comes back. In the shared-data listing I am adding a second GetSharedSceneList call with "Clo" that must yield exactly "Clock". The empty-search call that yields "Clock" and "Full" stays as it is, so the unfiltered case is still covered next to the filtered one.

The tests should pin down three things. First, a narrowing search removes non-matching scenes and does not merely keep matching ones. Second, an empty search still returns everything. Third, DeleteAccount accepts the four-value payload. I will keep the search a plain substring such as "Clo" rather than a full label, so it tests partial matching.